On the classic finished screen, the score-to-beat avatar falls back to the default texture whenever no photo is available, even when the menu already holds a real avatar for that same player. It should keep that avatar and show the default texture only for a different player.

In `UpdateToBeatPhoto(id)`, when `id` matches `MenuManager.instance.scoreToBeatPlayerId`, I first copy the menu's `scoreToBeatAvatar` texture. Later, if `photo` is set, it replaces the texture; otherwise the `else` branch always assigns `scoreToBeatDefaultTexture`. So for the matching player with no photo, the copy is thrown away. The comment even says it is "overwritten below", which describes exactly this problem.

I'll narrow the fallback to `else if(id != MenuManager.instance.scoreToBeatPlayerId)`. I'm not reordering the branches or dropping the initial copy, because the copy is still the right starting point and a loaded photo should still win. I'll also update the comment to describe the new flow. A test should cover four cases. For a matching id with no photo, the menu avatar stays. For a matching id with a photo, the photo is shown. For a different id with no photo, the default texture is shown. For a different id with a photo, the photo is shown.